Every request that carries a client certificate loads the certificate file again and persists its private key in the machine key store. Key files pile up on the server over time. The certificate should load once per client and leave no key files behind.

Right now the method that attaches the client certificate returns early when `_config.CaminhoCertificado` is blank. Otherwise it builds a new `X509Certificate2` on every call, with `MachineKeySet | Exportable | PersistKeySet`, and adds it to `request.ClientCertificates`. Two things are wrong. `PersistKeySet` makes each load write a lasting key file into the machine store. Because the load happens per request, those files pile up and the file is reread every time. I'll hold the loaded certificate in a field on `CiotHttpClient`, fill it lazily with `??=`-style assignment, and drop `PersistKeySet` while keeping `MachineKeySet` and `Exportable`. I'm keeping the load inside this method rather than moving it into the constructor, so a client with no certificate path configured still never touches the file.

Edge cases. A wrong password or missing file still throws, on the first request that needs the certificate. The field stays null after a failure, so the next call tries again. The assignment isn't locked, so two concurrent first calls on a shared client may each load a copy. Once loaded, the certificate won't pick up later changes to the config path or password. Disposal of the cached certificate still needs a look. A test should show that repeated requests reuse one instance and that a bad password still throws.